Campaign missions lack the in-mission features that players rely on. In particular, there is no end-to-end check that the HQ shop sells a grenade for its command-point price, that the grenade hotkey plus a middle click throws it and kills an enemy, and that the pause hotkey pauses the game and shows the settings screen titled "PAUSED". Missions should offer these features, and a test should confirm they work together.

The mission tests set up levels through LevelStatics, PlayerPurchasedStuff and SoldierStorage, but nothing resets UseCommandPoints. A test that reads a shop price through UseCommandPoints.getPrice("Grenade") would therefore depend on whatever state an earlier test left behind, so I start it in the shared setup. The campaign mission scene is probably about to get the common mission features (HQ shop, grenade selection, pause), so I want one test that runs through them in order. The test loads Level1 with exactly the grenade's price in command points, opens HqButton, and buys through the shop item the features tests already locate by material. That helper has to become internal so I can reuse it rather than copy it. After the purchase I assert that the points are zero and the grenade count is one.

Next I press GrenadeSelection and middle-click Enemy2, which is the charging enemy. The test should confirm that the enemy dies and that the count goes back to zero, so the throw really consumes the grenade. Finally I press Pause and check PauseGame.IsPaused() and the SettingsTitle text "PAUSED". The waits need to be long enough for the shop to settle and for the grenade to fly. One edge case: opening the HQ now shows the shop, so a rules test that expects the map button to work afterwards has to close that panel first.